During a tutorial lesson (the volte lesson, for example) the pause screen still offers the way out of the fight. A lesson should not be left from its pause. The player resumes and finishes it. The restriction must apply only to the lesson. Once the lesson ends and an ordinary bout starts, that bout's pause has to offer the exit again, as it does today. The battle tests should pin down both halves, so the exit neither leaks into lessons nor stays hidden after one.

Today only one test checks the pause exit. It starts the "test1" bout and mimics what the game does when you come back to a fight: it calls TogglePause on the GamePause from the container, then shows GamePauseScreen through Gui as an in-game screen. It then reads IsExitAllowed from the GamePauseContext held by the screen's UIRootContext. The volte tutorial test never opens the pause at all. It drives the bot's attacks and the player's answers until the state machine reaches Menu, then checks that two rounds were fought and the action was learned. Nothing checks what the pause offers inside a lesson.

Those pause steps are now needed in three places. I want to pull them into one private helper that toggles the pause, shows the screen and returns the GamePauseContext. The existing test then reduces to asserting that the helper's result allows exit. In the volte test I open the pause right after the lesson has started, before the loop, and assert that exit is not allowed. The frozen game must not stay paused, or the loop would never reach Menu. So I resume through the GamePauseScreen model held by the context rather than toggling GamePause again, which is closer to what a player does. After the lesson ends in Menu I start "test1" and pause once more to assert that exit is allowed. That catches a flag that is set for the lesson and never cleared.

The test scene builds the tutorial input screen by hand. Its pause button is now a bare Button. The lesson's pause handling probably needs a CustomButton on that button, so I add one in the setup. Otherwise the tutorial screen may hit a missing component before any assertion runs. Whether the production side really looks for a CustomButton there still needs a check when I wire it up.

The other assertions in the volte test stay as they are: Menu state, two rounds, and the lesson learned by the battle result. Putting the pause in at the start must not change the number of rounds or stop the lesson from finishing.